The date-to-SQL helpers in incentive_bonus_2in1 (toSQLDate and toSQLDate2) and the same helpers in many other pages have trouble with their day-of-month call: the bare name Day probably no longer resolves to the Visual Basic date function. These helpers build the date strings used in queries, so they need to compile and keep returning the correct day.

Both helpers take a value, convert it with CDate and read year, month, day, hour, minute and second into strings to build the SQL date text. Only the day part is an issue. My guess is that something else named Day is now visible in these classes and takes precedence over the runtime function, so the unqualified call either fails to compile or binds to the wrong thing. Year, Month, Hour, Minute and Second have no such clash, so I leave them as they are.

I could rename whatever else is named Day or add an Imports alias. But fully qualifying the call as Microsoft.VisualBasic.Day is the smallest change and fixes it right at the call site. The same pattern is copied into many other pages, and each copy needs the same fix. A test should check that toSQLDate and toSQLDate2 still give the correct day-of-month for single-digit and end-of-month dates.